Several identifiers in the UI and game code are misspelled or give no hint of what they hold. In UIEffect.OpenScaling the optional parameter is spelled messagObj. I want these names spelled correctly and made descriptive, so the code is easier to read and search, with no change in behaviour.

OpenScaling sets the object's scale to zero and sets up a tweenScale with openCurve. If the optional MonoBehaviour is non-null, it connects onFinished through Utillity.getEvent so that "EndOpen" is sent when the tween finishes. The parameter is spelled messagObj. Renaming it to messageObj touches only the signature, the null check and the getEvent argument. Callers pass it by position (UI_Result passes null), so they are unaffected. Any call that names the argument messagObj would stop compiling, so I still need to search for that. I leave Utillity alone because it is a class name used across the project, and renaming it is a separate, larger change.

The same cleanup covers other files. In UI_Result and SoundManager, a variable called prefabs actually holds the instantiated notice or sound object. BackBtn's secondStack is its button object. IABManager has m_puchaseState, recieptData, _prodect, exetension and _collBack. Manager_Game has soltDoll, and dir, which is really an index into _dollPos. None of these renames should change behaviour. The real check is that the project compiles and that scaling and EndOpen callbacks still fire.